The advanced options let you edit the standard print font and apply it to chosen printouts, such as the tender and the offer. What must not happen is that editing the default font again later, without applying it, also changes printouts that already received a font. Nothing currently checks this, so a regression would go unnoticed until a user's printouts changed on their own. I want this behaviour pinned down through the real dialogs. The test should apply a bold standard font to both printouts, then make the default italic without applying it, and confirm that only the default changes.

The print fonts live in several places. There is the program-wide default in ConfigPrg.DefaultFontSettings, and there are per-printout settings such as Config.DpAusschreibung and Config.DpAngebot, each with an FStandard entry. FormAdvancedOptionsPrint edits the default through the font dialog and copies it to the printouts whose boxes are checked when the user presses apply. The risk I want to guard against is that apply hands over the same font object rather than a copy. In that case a later edit of the default would silently show up in the printouts too. I cannot tell from this test file alone whether that happens today, so the test has to decide it.

I want the test to walk the real UI path instead of calling a copy routine directly. That path starts with FormAdvancedOptions, opened as the menu opens it, with dc and dc.CurrentModule. Its button1 opens the print-font form. Its buttonEditFonts opens an AvaFontDialog. A unit test on some copy helper could pass while the form itself shares references, so only the dialogs prove what the user sees. The existing FormDriver already answers modal dialogs with Answer<T>, and it answers the confirmation that apply raises. I nest the Answer calls for the advanced options, the print form and the font dialog.

The scenario has two rounds. In the first round the standard font is made bold, both printout boxes are checked, and the change is applied and closed. In the second round the print form is opened again, the standard font is made italic, and the form is closed without applying. The same font edit happens in both rounds, so I move it into a small helper. The helper presses buttonEditFonts, ticks the given style box and presses btnOK. It also asserts that the dialog title is "Schriftart: Standard". That check confirms the first row, Standard, is really the one selected when the form opens, so the test cannot quietly edit a different font.

For the setup, the form probably needs a price-table manager. I give the Lv a home directory, create a "Preise" folder under it and call InitPreistabellenManager before opening anything. The test file also needs a using directive for the namespace of AvaFontDialog. I assert that the advanced options dialog ends with DialogResult.OK, and I attach the driver's collected messages so an unexpected popup is easy to diagnose.

The final assertion compares bold and italic flags for the three fonts at once. The default should be bold and italic. Both printouts should be bold but not italic. This pins three things together: the first apply reached both printouts, the later edit reached the default, and that edit did not leak into the printouts.